Two test classes each carry an identical private helper that captures what the game console prints when dev commands are run. The duplication means any fix has to be made twice. Tests that drive console commands should share one copy instead.

Today two test classes each define a private static helper called `Cheating`. One contains the expedition and route command checks, the other the village-seeding checks. Both bodies are the same. Each swaps `System.Console.Out` for a `StringWriter` and runs "devcommands" to turn the cheats on. It then runs each given line through `global::Console.instance.TryRunCommand` and runs "devcommands" again to turn them off. A `finally` restores the original writer, and the helper returns the captured text. Having two copies invites drift, and a third console test would likely add a third.

I'll move one copy into the shared test host class, `Game`, as `internal static Cheating`, which already owns setup and teardown. That class then needs `using System.IO`, and the two callers switch to `Game.Cheating` and drop their own `System.IO` import. The body stays unchanged, including restoring the console writer even when a command throws. The existing assertions on the printed messages keep pinning the behaviour down, so I'm not adding a new test.